When the folder for Optima XML documents is set in the settings window and saved, the server does not pick up that folder. The value it loads for OptimaXmlDir comes from a different setting than the box the user fills in, so the XML import watches the wrong directory or none at all. The folder the user saves in settings should be the one the import actually reads from. A test should cover this path from the settings window, not only an assigned field.

The server fills OptimaXmlDir at startup through z_ustawien("textBox6"). The settings dialog, though, seems to keep the Optima XML folder in textBox14, and I take it the save handler, button5_Click, writes the settings under their control names. That would leave the saved folder and the one read back out of step. I still need to look at the Ustawienia form to confirm that textBox14 is the folder box and that textBox6 is for something else. If it is, the fix is to read "textBox14" in that assignment. Renaming the form controls or the stored keys would break settings files that already exist, and making the form write "textBox6" would clash with whatever textBox6 already holds.

The current Optima test hides the bug, because it sets WiFiServer.Main.OptimaXmlDir directly and never touches the settings round trip. I will rewrite it to open Ustawienia, type the temp dir into textBox14, and call button5_Click while dismissing any message box with OK. Then it runs ImportDokument three times. It should still assert that fa.xml is removed from the folder and that the document FA/1/2026 lands in bazy with id_kontrah 9. This assumes the save handler reloads settings into the running server, and I need to verify that. If it does not, the test fails for that reason. The test name changes to say the folder comes from the settings.